The xUnit test methods in ConquistaTest carry ordinal prefixes (Q1_, Q2_, Q3_). The other scene test classes use C, J and I prefixes the same way. These numbers add nothing and go stale as tests get added or reordered. The test names should read as plain descriptions of the behaviour they check.

In ConquistaTest there are three [Fact] methods: Q1_MostraRecompensaOuConquistado, Q2_SemServidorMostraErro_ErroOKVaiAoMenu and Q3_VoltaAoMenu. The text after each prefix already describes the behaviour, so the Q-number only records an order. xUnit does not enforce that order, so the number carries no meaning and will drift when tests are inserted. The same pattern shows up in ConfiguracaoTest, JogoTest and ItensTest, so I am dropping the prefixes across all of them and keeping the descriptive part unchanged.

The test bodies stay exactly as they are. Only the method names change. After the rename, several classes will have methods with the same name, such as VoltaAoMenu and SemServidorMostraErro_ErroOKVaiAoMenu. That is fine because each one sits in a different class, and xUnit identifies tests by their fully qualified name. Any CI filter, script or doc that picks tests by the old prefixed names probably needs a look. Nothing new needs testing. The existing suite should discover and run the same tests under the new names.